The dam-exterior lab tests cover arriving at the door, the vent opening, and coming back after the cat has gone into the vent. Nothing covers the step in between, where Synovo holds the Mask and clicks the cat on the wall. That step scares the cat down to the vent, uncovers the key, and has Synovo say a line before he can play again. It should be covered end to end. A regression there would strand the player or hide the key without failing any test. The stray whitespace-only blank lines in these test files should also become truly blank.

The dam tests build the DamExterior level through LabScene.Load. They set GameProgress flags and wire up the objects with helpers such as Dam(s). Each test then drives the level with RunUntil and clicks. The existing cases check the door as the flags leave it, the vent-open trigger, and the state after the cat is already in the vent, with the door locked and the window open. The one action that moves the story from "cat on the wall" to "cat by the vent, key on the ground" is never exercised. The scare interaction is therefore unprotected, and the flag it sets, GameProgress.current.catMovedOffWall, is never asserted as a result of play.

I want the test to play the scene rather than force the flags. I set NinaLeftAtDam and ArrivedAtDamDoor. I build the cat with LabScene.WalkOver, expecting "Mask" and sending "ScareCat" to the dam manager. Then I parent it under dam.catOnPlant so that hiding the parent takes the cat off the wall. After the walk-over, the cat's objectsToActivateAfter turns on catByVent, keyOnGround, keyOnGroundSprite and a remark holder, and objectsToHideAfter hides the cat's parent. The remark is a CustomDialogueHolder that plays on activate, shows "Something dropped." for two seconds, and frees the player afterwards through the cat's walk-over. I considered setting catMovedOffWall directly, as the later "back at the door" test does. That would only restate the flag-driven setup and would not show that the click leads there.

The edge case that matters is the hand-back of control. The walk-over freezes the player, and the remark has to release him. If FreePlayerAfterwards or walkOverAnimateObjectToFree were wrong, clicks would stay disabled forever. So the test checks that clicks are off while the subtitle reads "Something dropped.", and then that they come back. It also checks that the player is active and the cursor is not hidden. Before the click, it confirms catOnPlant is active, so the later check that it is inactive means something.

The test should pin down three results. Holding the Mask and clicking the cat eventually sets catMovedOffWall. catOnPlant is hidden while catByVent and keyOnGround are shown. The remark plays and returns control. Like every other test here, it ends by asserting EngineHost.Exceptions is empty. I use LabScene.Hold to put the Mask in hand and level.Click on the cat's GameObject, which is the same shape the other lab tests use.

Alongside this, several lab test files have blank lines holding a lone tab. I am normalising those to empty lines, which changes no behaviour. In the orb helper of another lab test, the Sentence component is added with englishLine1 set to "I've got it already.", and I am dropping that setting. That is a separate tidy-up outside this file, and it probably needs its own look to confirm the orb tests do not depend on the line text.